The find command's per-object report gives position, heading, active state, and renderer and mesh details, but it says nothing about particle systems. When I check the world's effects, such as the car starter, I can't tell from the report whether emission is on, what the rate is, or how long particles live. The report should show these values for any object that has a particle system.

For each matching GameObject, the find printout builds one line. It has the hierarchy path from Path2, the position to two decimals, the y Euler angle, whether the object is active in the hierarchy, and, when a Renderer exists, whether it is on plus the shared mesh name from the MeshFilter. Effect objects now sit beside the mission: the vehicleStarter instantiated from Effects, and probably the litter and other world effects. The litter and the other world effects built in WorldEffects are meshes rather than a ParticleSystem, and the line has no way to show a ParticleSystem's state.

My plan is to fetch the ParticleSystem next to the Renderer and MeshFilter. I'll append its details after the renderer part, using the same conditional style, so objects without one print exactly as before. I'll read enableEmission, emissionRate and startLifetime directly. These are the simple properties this engine exposes, and they let a test match the text easily. I'll format them with the invariant culture, F1 for the rate and F2 for the lifetime, to match the other numbers. A test should check that an object with particles reports "particles on" or "off" together with the rate and lifetime, and that a plain mesh object's line does not change.